In LeActionWindowClear.ToString, the local variable that holds the indentation for lines nested one level inside the braces is named saveObjectDepthString. That name has nothing to do with saving objects, and it misleads anyone reading the formatter. It should be renamed to say what it actually is, an inner indent, so the code is easier to follow. The printed output must stay exactly the same.

Right now ToString builds two indentation strings: depthString from GetDepthTab(depth), and saveObjectDepthString from GetDepthTab(depth + 1). The second one prefixes the "액션번호" line and the "액션삭제" line, plus the braces that wrap the recovered script when RecoverScriptCode is not -1. Its name suggests something about saving objects, but it is only the indent one level deeper than the action's own braces. I will rename it to innerTab. That is short and matches its use as the tab for content inside the braces. I considered inlining GetDepthTab(depth + 1) at each use, but that would call it repeatedly and hide that all of those lines share one level. A single well-named local is clearer.

This is a pure rename inside one method, so behaviour does not change. Every reference has to move together: the declaration, the actionCode line, the deletion line, and both brace appends in the RecoverScriptCode branch. The recovered script still prints at depth + 2, and the existing comment about that stays accurate. Other actions are getting similar local renames, but nothing outside this method depends on this name. A check should confirm that ToString returns the same text at a few depths, both with and without IsDeletedAction and RecoverScriptCode set.